Calling Dispose twice on RawFileInfo, RUNHEADERINFO, VIRTUALCONTROLLERINFO or SubtractionSettings frees the same native memory again. Later objects can then end up sharing storage and corrupting each other's values. A repeated Dispose should free nothing more and be harmless.

In this file, Dispose(true) reads m_pRawfileInfo into a local. If the pointer is set, it tears the object down with Module1.chy, frees it with Module1.delete, and leaves the field as it was. A second Dispose(true) sees the same non-null pointer and runs teardown and delete on memory that is already freed. The freed block can probably then go out to two later allocations, so two new instances would overlap. The fix I want is to null m_pRawfileInfo right after the delete. The existing null check then turns a second call into a no-op. That is simpler than adding a separate disposed flag, and it keeps the pointer as the only state.

The same pattern shows up in the Dispose methods for m_pSubtractSettings, m_pVirtualControllerInfo and m_pRunHeaderInfo, so each of those needs the same clearing, and their comments need updating to say a second Dispose deletes nothing. I still need to check that the finalizer branches either don't run after an explicit Dispose or can cope with a null pointer. A test should dispose each type twice, create two fresh instances, set a field on one and assert that the other's value is unchanged.